Sending mail with "Autenticação" unticked fails on runtimes such as Mono, even though that is the configuration window's default. The program tries to pass on the Windows user's credentials, and Mono does not support that. Such a send should still go through, just without a login. The mail test should cover this path and should fail if any dialog appears during the send.

Right now the mail test configures authentication with a user and password and checks that the ini holds those values. It reopens the window, confirms the saved password and the ticked checkbox, and then cancels. The send therefore always runs with bAutentica true, so the branch in Mail that sets smtpClient.UseDefaultCredentials = True never runs under test. On Mono that setter throws NotImplementedException. The send then fails whenever authentication is off. Enviar probably reports this through a message box rather than to the caller. In Mail I'll catch only NotImplementedException around that assignment. On Windows nothing changes, and on Mono the client simply sends no login. That is narrower than checking which runtime is running, and it doesn't hide other failures.

In the test, I'll keep the checks on the reopened window, then untick cb_Autenticacao and press bt_Gravar instead of bt_Cancelar, so the next send reads the unauthenticated setting. I'll wrap the Enviar call in ComDialogos and assert that no dialogs were shown. That way an error box fails the test instead of blocking it, and the result is captured in a local variable and checked separately. The progress steps should still be all four: reading the settings, connecting, composing and sending. This relies on the local SMTP server the test starts accepting mail without a login, which I still need to confirm.